The Blue closing amount code no longer builds against the current shared constants. It still uses the older first-division and statement item identifiers, while the other screens (report type, amount kind, journal type, grid list types) already use the consolidated names. I want this code moved to the same vocabulary the rest of the project uses. Every existing behaviour should stay as it is: which statement accounts each area loads, which stored item blobs (salary, family employees, loans, interest, and so on) feed which section, and the cost label ordering.

This class builds the Blue closing statement areas by filtering the statement account table on FIRST_DIV, SOA_ACC_DIV, REPORT_TYPE and REPORT_GROUP. It casts enum members to byte inside string.Format to produce those filters. Several methods also loop over the statement item rows and switch on the byte ITEM_ID to decide which DATA blob goes into dataSalary, dataSen, dataShuushi, data, data2, constData or arrayData. All of these depend on BTRConst.FirstDiv and BTRConst.SoaItemID. Those names are probably retired in the shared constants, just as the other callers have moved from ReportType.BlueReportType and BLUEREPORT to ReportType.Blue, and from the upper-case AmountKind names to Amount, InTaxAmount and TaxAmount.

The first-division values map onto the statement-specific set: Account becomes ProfitAndLoss, Active becomes Assets, Liability and Capital keep their names, and Cost becomes ManufacturingExpenses. One of the other screens already filters its Blue statement rows on SoaAccFirstDiv.ProfitAndLoss with REPORT_TYPE 1, which supports this mapping. The item identifiers go to SOA_ITEM_ID. Salary, Senju and KashiTsukeKin become SALARY, SENJUSHA and KASHI. Rishi becomes INTEREST, Tokushu becomes TAX_ACCOUNTANT, and Const and Array become Const1 and Const2. Some of these pairs are not obvious from the names alone, Tokushu to TAX_ACCOUNTANT especially. Before trusting them I need to confirm that each new member has the same byte value as the one it replaces. The switches compare raw stored ITEM_ID bytes, so a mismatch would compile cleanly and quietly load the wrong blob.

I prefer pointing every reference straight at the new enums over keeping aliases for the old names inside BTRConst. The rest of the project is converging on a single set, and aliases would leave two spellings for the same byte with nothing to keep them in sync. I also leave the filter strings, sort expressions and control flow alone. The change is only to the identifiers, so the row sets and their order should not change.

A few edge cases follow from how the code reads the rows. The case labels must stay distinct constant bytes; if two new members share a value, the switch will not compile, which at least makes that mistake visible. The INTEREST and Const1 branches use continue when DATA is null, so they skip to the next row. The other branches only guard the assignment and then break. That asymmetry stays as it is. The cost section pairs each label with its stored amount rows purely by position. It relies on the sort by SOA_ACC_ID and then REPORT_GROUP, and on the filter excluding SOA_ACC_DIV 3, which stays a literal. If ManufacturingExpenses selects even a slightly different set of rows, the pairing drifts without raising an error.

Other files need the same treatment, and some are already moving: the print form, the summary screen, the closing menu, the standard menu enabling and the payment slip journal type. I still need to search the whole project for leftover uses of FirstDiv and SoaItemID, for example in the white closing counterpart of this class, so the old members can be dropped cleanly.

A test should load a known closing dataset and check three things. Each area's Select returns the same SOA_ACC_ID rows as before. Each item switch picks up the blob stored under the matching ITEM_ID. The cost labels line up with their amounts in the same order. A small check that the old and new enum members have equal byte values would catch any remapping error directly.